The domain lookup for a Paradox database path builds a concrete domain service object directly. That hard-wires one implementation and stops tests or hosts from swapping it out. The lookup should go through the interface-based service resolution used elsewhere, so the implementation can be replaced.

Right now the method creates `new CFGIP.Common.DomaineService()` and calls `DonnerInformationsDomaine(cheminBaseParadox)` on it. It then merges the result into `retour` under `DomaineErrorKind.ErreurRecuperationDomaine`. Because of the direct construction, nothing can stand in for the real service here. The periods code has the same issue, and there the call is moving to an interface resolved through a provider helper. For consistency I'll resolve `CFGIP.Common.IDomaineService` through `Lanlavik.ServiceModel.ServiceProviderHelper<>.Instance`. I won't add a constructor parameter, because that would ripple out to every caller of this static-style entry point.

The merge and error mapping stay as they are, so callers see the same failure kind. I still need to check that something registers an `IDomaineService` implementation with that provider. If nothing does, `Instance` could fail or return null at runtime. A test should register a fake `IDomaineService` and check two things: its result flows through, and its failures come back merged under `ErreurRecuperationDomaine`.